File transfers all share port 30001, so when two devices upload or download at once they get the same port and interfere. A download whose file cannot be read leaves that port bound, and a download that the device never fetches keeps the service from stopping. Each transfer should get its own free port, and the port should be freed however the transfer ends. File requests should also be limited to the data and received folders. Imported CSV values should reach the ODBC command as plain values, so quotes and other characters in a line need no escaping.

Today both UploadFile and DownloadFile hardcode 30001. They start a thread that opens a TcpListener on that port and return 30001 to the client. Two overlapping transfers therefore race for the same listener, and the second one fails or receives the other device's bytes. DownloadFileListener declares its listener inside the try block and calls Stop only on the success path. If the file has disappeared or opening it throws, the catch just logs and the socket stays open. The download thread is also a foreground thread, so a device that never connects keeps the process alive, and the service cannot stop.

For ports I keep a private list of ports in use, guarded by a lock. ReserveTransferPort hands out the lowest port from 30001 upward that is not in the list, and ReleaseTransferPort removes it. Keeping 30001 as the first choice means a single transfer behaves as before, and existing clients that assume 30001 still work when nothing else is running. The port is internal bookkeeping only. It does not probe whether the OS has the port free, and I accept that for now. DownloadFile and the debug log now report the reserved port instead of the constant.

Every reserved port has to be released on every exit path, or the list leaks. In DownloadFileListener I lift the listener variable out of the try block and move Stop plus the release into a finally. In UploadFileListener I release the port after the listener stops and again in the catch. I also make the download thread a background thread so an unfetched download no longer blocks shutdown.

For file access I add an IsInDirectory helper. It compares Path.GetFullPath of both arguments with trailing separators trimmed, case-insensitively. The path matches if it equals the directory, or if it starts with the directory plus a separator, so a sibling folder like "Data2" does not pass as "Data". I apply it to the listing, DeleteFile, DownloadFile (data folder only), UploadFile (received folder), the ODBC import file and both MergeDataFile names, and throw UnauthorizedAccessException otherwise. GetFullPath resolves relative paths against the process's current directory, not WorkingDirectory. So I still need to check that the relative paths DownloadFile and DeleteFile receive are resolved as intended.

In InsertODBCData the command was built with String.Format after doubling single quotes. Instead I rewrite every {n} placeholder to "?" once, with a regex that also consumes surrounding single quotes when both are present, so '{0}' and {0} both become a bare parameter. For each line I clear the parameters and add one per match, in order, taking LineValues at the placeholder's index. A line with too few fields probably throws either way, as String.Format did before. The debug log now prints the command text together with the raw line values.

Tests should pin down several things. Two simultaneous uploads from different devices get different ports and both files arrive intact. A single upload still gets 30001. A download whose file is deleted before the device connects still stops listening on its port. The running service can be stopped while a download is still pending. The tests' file-port helper has to take the returned port rather than assume 30001.